Controls passed to BindMouseMoveEvent do nothing useful on a mouse press. They release capture, but the window doesn't move. Pressing and dragging on such a control should move its top-level window, the same way dragging the caption does, so borderless forms can be repositioned by their controls.

Today BindMouseMoveEvent ignores a null control and otherwise attaches a MouseDown lambda that only calls Win32.ReleaseCapture. Releasing capture is just the first half of the usual "drag a borderless window" trick. Nothing then tells Windows to start a move, so the press does nothing visible. lmCaption already does the full sequence, and it exposes WM_SYSCOMMAND, SC_MOVE and HTCAPTION, so I'll reuse those constants rather than define new ones. After the release I send WM_SYSCOMMAND with SC_MOVE + HTCAPTION as the wParam to control.TopLevelControl.Handle, so the whole form moves rather than the child control. That needs a using for System, for IntPtr.

TopLevelControl can be null if the control isn't yet parented to a form. That case probably needs a look, or a guard. Binding the same control twice now starts the drag twice per press, and the comment and header should say so. A test should confirm that a bound child control drags its owning form and that a null control is still ignored.